When the client starts in a run mode whose app center screen isn't part of the installed program, the main form fails to open a usable start screen. It should fall back to the welcome page, just as it does for the All and Classic run modes.

At startup the form asks AppCenterOf(Majordomo.RunMode) for an app center name. It shows BenchWelcome with the title "欢迎" only when that name is null. Otherwise it passes FindScreenType(appCenter) straight to PresentScreen. If the named center's screen type isn't in the build, FindScreenType probably returns null. PresentScreen then gets a null type and no title, and that probably throws or shows nothing.

I'll resolve the type first, then base both the fallback and the title on the resolved Type rather than on the name. A null name and a missing screen then go down the same welcome path. This relies on FindScreenType accepting a null argument and returning null; I still need to check that. The doc comment on AppCenterOf should also say the welcome page covers the missing-center case. A test should cover three cases: All/Classic gives the welcome screen, a run mode naming an absent screen gives the welcome screen titled "欢迎", and a present center gives its own screen with a null title.